LoadCaseResponseSpectrum and several sibling classes (ShellFE, StagedConstructionLoad, ConstructionsGroup) each keep everything in one file. That file also carries using directives it doesn't need, such as the DynamicAnalysis namespace. We want these classes open to being split across several source files. Their public surface and behaviour must stay the same.

Today LoadCaseResponseSpectrum is a plain sealed-in-one-file class deriving from LoadCase. The file still imports ZENTEZO.FiniteElements.DynamicAnalysis, which nothing left here appears to need. The same pattern shows up across the related load-case and element classes. Stub members with trivial bodies, such as GetDisplacment returning null and the StagedConstructionLoad constructors, are being moved out of the main files. So each class has to accept members defined elsewhere. I mark the class partial rather than introducing a base class or helper. Inheritance would change the type hierarchy callers rely on, while partial keeps the type identity intact.

Every other declaration of LoadCaseResponseSpectrum must also carry partial, with the same namespace and accessibility, or the build fails. I also drop the unused DynamicAnalysis using. A build is the main check. A test should confirm the moved members (overrides such as GetDisplacment and IsMultiResultContainer) still resolve and behave as before.